Today the process accepts any HTTPS certificate, from any host, once the controller integration sets its certificate policy. The controllers' own self-signed certificate should be accepted only from the controllers' registered addresses, while other HTTPS calls in the process keep normal certificate checks.

`CustomCertificateValidation.CheckValidationResult` returns true unconditionally. The policy is an `ICertificatePolicy`, which probably applies to the whole process rather than to the controller requests alone. So every outgoing HTTPS call accepts whatever certificate it gets. I keep the existing policy class and narrow its decision instead of moving to a per-request callback. A per-request callback would mean touching every place that builds a request, including the photo download on port 8887, which uses the same certificate.

The rule accepts a certificate when `certificateProblem == 0`, or when `request.RequestUri.Host` equals the `Ip` of an entry in `GlobalVariables.listBravasControladora`. I match on host only, so both controller ports are covered. A null list yields false. One edge case: a controller reached by name instead of its registered IP is refused. A comment should note that the policy is process-wide.

The test fits the existing fake-controller scenario. After normal traffic succeeds, a request to the same server through "localhost" must throw a `WebException` whose status is not `ProtocolError`. That shows the certificate was refused, rather than an HTTP error coming back.